In HealthManager, the parameters of both SetHealthLocal overloads are still named curE and maxE, which reads like energy rather than health. Readers are left guessing what the values mean. Rename them so they clearly refer to current and maximum health. Behaviour must not change.

Both SetHealthLocal overloads take curE (and the longer one also maxE). The bodies plainly treat these as health values. In the three-argument version, curE times timeToFillOne becomes secondsPlayed, maxE becomes maxHealth, and maxE times timeToFillOne becomes maxSecToRefillHealth. In the single-argument version, curE is scaled by maxSecToRefillHealth divided by maxHealth. The "E" suffix is probably left over from an energy-style manager. It doesn't match the class or its fields, so it's misleading. I'll rename the parameters to curH and maxH in both overloads. That keeps the short style the file already uses, rather than spelling out full names that would stand out from the neighbouring code.

This is a pure rename of parameter names. The arithmetic, the healthValue computation, the 0.99f threshold check and the waitingForSync reset stay exactly as they are. Callers pass arguments by position, so their code is unaffected unless somewhere uses named arguments; that is worth a quick search. No new test is needed beyond confirming that the project compiles and health values still compute the same.